The decrypt tests only check the straight path: enter the passphrase and click Decrypt. Nothing checks what happens when a user opens the Browse dialog for the source or the destination and cancels it. A cancelled dialog should leave both locations as they were, so the output still lands next to the source file. A regression here would silently write the decrypted recording somewhere else, or nowhere.

Today `RunDecrypt` starts `DecryptDriver.exe` under mono with just the source path and the passphrase. The driver fills `textPassphrase` and clicks `buttonOK`, or with "--crash" it throws in the UI thread. Nothing drives the browse buttons. I want a test that clicks `browseSrc` and `browseDst`, cancels each file dialog, and then decrypts as normal. It should then assert that the plaintext shows up as "call 20.wav" in the same temp directory as "call 20.rc4". If cancelling cleared a path or replaced it with an empty or default one, the output file would be missing or its bytes would differ.

I could write a separate driver, but the existing one already finds the Decrypt form. It makes more sense to give it an optional third argument, "--browse-and-cancel". `RunDecrypt` gets an optional `step` parameter that is appended after the quoted passphrase. Its default is empty, so the other tests keep passing only two meaningful arguments. Because each `PerformClick` shows its dialog modally, the driver's form-watching loop has to notice the visible `CommonDialog+DialogForm` and press its "Cancel" button. That has to happen before the generic branch for forms that are not a Decrypt form, so the dialog isn't treated as an unexpected message box. The test should check the exit code of 0 and compare the output bytes exactly.